The login form and the account-setting form only treat the placeholder "Select the Project" as "no project chosen". If someone types a name into the project combo that has no project file next to the application, login, saving page settings, the ping tab and proxy saving all go ahead as though the project were real. In those cases they should show "Select the project first" instead. This keeps users from acting on a project that doesn't exist.

Today `bttn_login_Click`, the ping-tab handler, `writeToxml` and `proxySetting_save` each compare the combo's `Text` against the placeholder "Select the Project" and nothing else. A project is really defined by an XML file named after it under `Application.StartupPath`. Any other text typed into `cmb_accountsetting` or `cmb_pagesetting` therefore passes the guard, and the code then probably tries to load or write that XML. I'll widen each guard so it also rejects a name whose `StartupPath\<name>.xml` file doesn't exist. The same "Select the project first" message is kept, so the user sees one consistent prompt. I'll keep the placeholder comparison as well so the existing check stays explicit. A file-existence check is the natural test because the code already builds that path to read the project. Checking whether the text is one of the combo's items would miss projects whose files are deleted after the list is filled.

Tests should cover the placeholder case and a typed name like "no such project" on each path: login on `frm_login`, and on `frm_accountsetting` the `bttn_save` click, switching to the ping tab, and `bttn_submit`. Each of these should produce exactly "Select the project first". The login form should stay open afterwards.